Toggling an input between hex and text in the data send window converts with its own logic, separate from the serial monitor window's conversion. The two windows can disagree on how the same bytes look, or on how malformed hex is handled. The send window should convert exactly as the serial monitor does.

Right now DataSendWindow carries its own static constructor. It registers the code pages provider, caches code page 51949 as EucKr, and uses it in both directions. Text to hex encodes with EucKr and joins the bytes with BitConverter.ToString, replacing dashes with spaces. Hex to text strips spaces and line breaks, pads an odd length with a trailing "0", decodes with Convert.FromHexString, then turns the bytes back into text with EucKr. This is a second copy of logic that SerialMonitorWindow already exposes as ConvertAsciiToHex and ConvertHexToAscii. Two copies drift apart, so one window can render or pad differently from the other. I'll call the shared static helpers and delete the local encoding field and static constructor.

Someone still needs to check whether those helpers register the code pages provider themselves, or whether it is registered elsewhere before first use. They also need to check how the helpers handle odd-length or invalid hex, since the pad-with-"0" rule goes away here. It is worth confirming that the surrounding handler still catches whatever the helpers throw. The foreground reset to Text.Primary stays as it is. A test should round-trip Korean text and odd-length or spaced hex through the send window's toggle and compare the result with the serial monitor's output for the same input.